The hotel room data-access class calls its local DataSet "oContarctDataSet" in both GetDataSet overloads, the one taking CultureId alone and the one that also takes DefaultCultureId. The name is misspelled, and it suggests contract data when these methods return hotel room lists. I want the name fixed so the code reads correctly. This is part of a wider cleanup of typos and redundant code across the data layer. Behaviour must not change.

Both GetDataSet overloads build a stored-procedure command, either TV_HotelRoom_GetList or TV_HotelRoom_GetListWithDefaultCulture, and add the culture parameters. They run it through ExecuteDataSet and return the result. The only problem is the local variable name oContarctDataSet, which is misspelled and misleading. Nothing here deals with contracts, and it is probably a leftover from copying another class. I am renaming it to oDataSet. That is neutral, keeps the existing Hungarian "o" prefix used by oDatabase and oDbCommand, and stays consistent with the rest of the file. Spelling it out as oHotelRoomDataSet would be redundant inside a hotel room class.

The variable is local to each method, so the rename touches nothing outside them. The public signatures, the stored procedure names, the parameter names and the returned DataSet all stay the same, and the null initialisation and return flow are untouched. The same sweep renames other misspellings in sibling classes: intIdenity becomes intIdentity, and commnad becomes command. It also drops redundant (DataSet) casts on ExecuteDataSet. Those edits are in their own files and not here. No new test is needed beyond the solution still compiling. At most, an existing test that calls either overload should still get the same DataSet back.